Unlocking the next group ignores the configured group rule. Group unlocking currently follows the level behaviour setting, so a config whose levels and groups use different rules unlocks groups at the wrong moment. Groups should obey their own unlock-next behaviour setting.

Right now OnGroupUnlock and OnGroupComplete both check _levelBehaviour before clearing _lock on _groups[group.Index + 1]. The level-oriented setting therefore decides group progression, and the group-specific setting has no effect here. With levels set to ON_BEFORE_UNLOCK and groups to ON_BEFORE_COMPLETE, unlocking world-2 would unlock world-3 at once instead of waiting for world-2 to finish. The fix is to compare against _groupBehaviour in both handlers. I keep the Index + 1 < _groups.Count bound, so the last group still unlocks nothing. I don't touch the level handlers, and I should probably check them for a similar mix-up.

A test should first use the ON_BEFORE_COMPLETE rule. Unlocking world-2 should leave world-3 locked, and setting IsComplete on world-2 should unlock it. Then I relock world-3, set _groupBehaviour to ON_BEFORE_UNLOCK through reflection, and unlock world-2 again. world-3 should then unlock straight away.